The table serializers for guild missions, and a number of other tables, are hard to read. Each repeated field copies the list into a throwaway local, often named `list` and sometimes two deep, before looping over it or adding to it. The extra aliases do nothing, make every method longer, and make reviewers wonder whether a different list is involved. We want the serialization code to use the field's own list variable directly, with exactly the same wire output and read behavior, so the code is easier to maintain and audit.

Today each write method for a repeated field, such as `events`, `records`, `condition_power`, `conditions` and `need`, reads the field into a local and null-checks it. It then assigns that same reference to another local called `list` and runs the foreach over `list`. The reader side in other serializers does the same thing inside the do/while. It copies `records` or `list` into `items`, `list2` or `records` on every pass and then calls Add on the copy. These are plain reference copies of a `List<T>`, so the redundancy is only cosmetic. Looping over or adding to the original variable touches the very same object.

The fix is to drop each alias and use the variable that is already null-checked or already holds the target list. I am not adding a helper to write repeated fields generically. That would change the structure of many methods across files and risk subtle differences in field headers or wire types. A mechanical removal keeps every `WriteFieldHeader` number, wire type and StartSubItem/EndSubItem pairing exactly where it is. The naming needs care. In the battle skill reader, the outer `list` alias stays while only `list2` goes, so `list` is the name the Add then uses. Wherever I delete a local called `list` or `records`, I must check that no other variable of that name sits in the enclosing scope, or the remaining references will bind wrongly or fail to compile.

No behavior should change. A round-trip test on a guild mission table with repeated events, records, conditions and ints should still produce identical bytes. Reading it back should give lists with the same counts and order, with each element a distinct instance.